The GetProperties override in the property-ordering type converter holds dead code: it fetches each property's PropertyOrderAttribute and casts it, but never uses the result, inside a bare nested block. I want that loop to read plainly, with the same ordering.

For every descriptor from TypeDescriptor.GetProperties, the loop looks up the PropertyOrderAttribute, casts it into a local poa that is never read, and then, inside a free-standing brace block with no condition, adds a PropertyOrderPair of the name and a running index. The block looks like a leftover null check, so a reader could think properties without the attribute are skipped, but every property gets a pair. The order comes only from the list position, so the sort keeps TypeDescriptor's order.

I'm dropping the lookup, the cast and the extra braces, and keeping just the add and the increment. I'm not wiring the attribute value into the sort, because that would change the displayed order. I'm rewording the comment to say outright that PropertyOrder is not read. A test should check that the names come back in TypeDescriptor's order, including properties without the attribute.